The customer data layer has two unrelated locals both called `tmp`. One is an int holding the ID found when checking whether a customer is still referenced by operations or payments before a delete. The other is the `DataRow` in the loop that loads partners into the customer list. The shared, meaningless name makes the delete guard and the loading loop harder to read, and easy to misread when someone next works on them. I want each variable named for what it holds. Nothing else should change: deletes, the warning, and the loading of customers must behave exactly as they do now.

In the delete path, `tmp` starts at `int.MinValue`. The comment above it says this value means neither lookup produced anything. The code runs `SELECT TOP 1 ID` against operations, then against payments, filtering on `PartnerID` equal to `customer.ID`. Each result is passed to `int.TryParse` with `tmp` as the out target, inside its own empty catch. The payments lookup can overwrite whatever the operations lookup wrote. If `tmp` is anything other than `int.MinValue` afterwards, the user sees the `strMessageCannotDeletePartner` warning. According to the comment, `IsDelete` is then cleared and the method returns early. Further down, the same name `tmp` is the `DataRow` iterated over `data.Tables[0].Rows`. That loop fills `ID`, `Name`, `City`, `Address`, `Email` and `IsDelete` for each `CustomerModel`, and splits the `Phone` column through `GetSeparatedPhones`.

Nothing is broken here. The problem is reading the code: one name stands for an int in one place and a row in another. I'll call the int `referenceID`, since it holds the ID of whatever record still references the partner. I'll call the loop variable `row`. The same cleanup is happening in nearby code: `allperson` becomes `person` in the call and message mapping, and `result1` and `messsage2` become plain names in the settings view model. So this file should follow the same pattern.

I'm keeping this to a rename on purpose. The guard could be restructured, for example into a single query or by checking the scalar's value directly. That would change what counts as "referenced", though, and it doesn't belong in a naming pass. Every use has to move together: both `out` arguments, the initializer and the `!= int.MinValue` check. If one is missed, the build will break, or worse, the check will quietly compare a different variable. I also need to confirm that neither `referenceID` nor `row` is already declared elsewhere in the enclosing methods, so C# doesn't report a scope conflict.

Because behaviour should be identical, a clean build plus the existing behaviour is what needs confirming. Deleting a partner that has operations or payments should still show the warning and keep the record. Deleting one with neither should still go through. Loading should still produce the same customers, with the same three split phones and the `Deleted == -1` mapping to `IsDelete`.